The example scene builder gives the root menu only New campaign and Load campaign, and the hub has no Settings entry. That leaves the settings, credits, exit, Discord and guild roll flows with no place to run in the example scene. The canvas also needs to resize when the player changes the UI scale setting. Wire all of this in so the example exercises these features end to end.

Right now the builder sets up the canvas and background. It fills the root menu's entries with the new and load campaign buttons and the campaign list. It builds the hub with guild info and tabs, then hands both menus to the menus controller. Nothing fills RootMenuController's settings, credits, exit, Discord or guild roll fields, so those are probably left unassigned. Nothing lets the hub reach a settings page either. Building the tabs, rows and links inline would make this method much longer. So I'm putting them in a separate static SettingsPage builder class and calling it at three points in the flow.

The canvas hook has to run right after the canvas exists, before any menu is built. Its tab manager and scale target must already be in place for pages created later. The root entries go after the campaign list, so the new buttons come below Load campaign. The hub entry goes after HubTabs. Each menu tree gets its own settings page, because a page is stacked within its own MenuController. A test should check that every rootMenu field is assigned. It should also check that clicking the hub's Settings button pushes the page onto main.